Typing on the physical keyboard into the editor box does not light up the matching on-screen key. Holding Shift also does not switch the key captions to their shifted forms. The on-screen keyboard should follow real keystrokes the way it already does for mouse clicks, so users can see which Farsi character each key produces.

TextBox1_KeyDown and TextBox1_KeyUp already contain the logic I need. On KeyDown, Shift relabels the keys through changekeys and each other key's button is set to white. On KeyUp, the same Keys case resets it to DarkSlateGray. Neither sub has a Handles clause, though, so nothing ever calls them, and the rich text box rtxtDest ignores them. The simplest fix is to attach them with Handles rtxtDest.KeyDown and Handles rtxtDest.KeyUp. I'll keep the names as they are rather than rename them or add AddHandler calls in the constructor, because Handles matches how the click and MouseEnter handlers are wired. Shift auto-repeat fires KeyDown again, but changekeys sets labels rather than toggling them, so repeats are harmless.

In the same pass I'm adding the buttons q, w, ekey, r, t, y, pipe and space, which were missing from the shared Click list. All except space also need to join the MouseEnter list. A test should raise OnKeyDown and OnKeyUp on rtxtDest for E and check that ekey goes white and then DarkSlateGray. It should also check that Shift changes ekey's caption and that releasing Shift restores it.